When a change set fails partway through submission, for example a new order carrying two detail lines for the same product, the operations before the failure are still kept. The order is stored even though the submit reports an error. Submission should be all-or-nothing, so the data is never left half-updated.

The existing test already checks that submitting an update to a missing Territory returns a readable error. It does not check what happens to the rest of the change set when one entry fails. My guess is that the server applies inserts, updates and deletes one at a time and stops at the first problem. In this case the Order insert would already be stored by the time the second Order_Detail for product 1 hits a duplicate key. The fix is to make the whole change set apply or fail as a unit, either by staging the work and committing only on success or by rolling back what was done. Checking for duplicate keys ahead of time would cover only this one case, so I prefer the general approach.

The test adds the order and two details for chai through the `fresh` context and asserts that `HasError` is true. It then opens a new `DomainServiceNorthwind` so the client cache cannot hide the server state, and checks that the orders are still exactly 10248, 10249 and 10250.